When journalling support is left on, a queue whose name matches no known pattern comes back as a plain "Unknown" type. That hides the fact that journalling is on, unlike the switched-off case, which already reports "UnknownJournallingOff". Unrecognised queues should say explicitly that journalling is on.

GetMessageQueueType seeds its result from SwitchOffAllJournallingSupport. When the flag is true it picks UnknownJournallingOff, and otherwise it picks the bare Unknown. It then refines the result only when journalling is not switched off, by checking the lowercased QueueName for substrings such as "inbound". A name that fails every check keeps the seed, so callers get Unknown. That value does not tell them that journalling was actually in effect, while the switched-off branch does say so. The simplest fix is to seed the non-switched-off branch with UnknownJournallingOn. The fallback then always carries the journalling state, and the name-matching logic is left alone.

I need to confirm that UnknownJournallingOn exists in the enum, or add it. Code that compares against MessageQueueTypes.Unknown probably needs a look, because unrecognised journalled queues will no longer produce it. A test should check three things. A name with no known keyword returns UnknownJournallingOn with the flag false. The same name returns UnknownJournallingOff with the flag true. An "inbound" name is still classified by its pattern.